The headless App tests cannot yet cover the session window's flyouts, such as the PIN prompt. With no theme loaded, flyouts have no window layer to open in. The program's shared brushes may also get created on some other thread than the UI thread, which is not how the program runs. The test session needs a theme and the program's brushes owned by its UI thread, so flyout-based tests behave like the real App.

Right now the Oberflaeche session builds a bare Application. It uses UseHeadless with default options plus WithInterFont, and adds no styles. The session is also started lazily, the first time some test calls Laufe. Without FluentTheme, the windows have no template that provides the overlay layer that flyouts open in. The new D2 test collects buttons through Control.LoadedEvent, including ones inside flyouts, so I need that layer. The App class probably creates static shared brushes in its static constructor. Those are Avalonia objects tied to whatever thread first touches App. If a test thread gets there before the dispatcher does, they belong to the wrong thread. So in AfterSetup I add FluentTheme to the instance's Styles, and I force App's class constructor with RuntimeHelpers.RunClassConstructor while still on the UI thread.

Running that inside AfterSetup only helps if setup runs before any test touches App. So I hook a custom xunit TestFramework, declared via an assembly attribute. Its constructor dispatches an empty action through Laufe and waits, which starts the session up front. I also switch to UseSkia with UseHeadlessDrawing = false, so real rendering happens and pixel checks like Farbe read actual colours. Elsewhere, the session test class joins the "Sprache" collection and gets the flyout tests. A test should open the session PIN prompt, enter a wrong PIN, and see the prompt again.